The J2 connection-failure test fakes being offline. It calls the title loader in an offline mode and later flips Application.internetReachability by hand. So it never checks what a player sees when the game server cannot actually be reached. It also never checks that pressing retry while still unreachable brings the guest choices back.

Rework J2 so the failure comes from a server that really cannot be reached. The test should check the panel's choices through the game's own command interface, and it should cover a retry that fails again. This matters because the real offline path is what players hit.

Today J02_ConnectionFailRetryAndLogout calls GameHost.LoadTitle(online: false), steps once, and asserts that the ConnectionFailView shows choiceForGuest on and choiceForFB off by reading fields directly. It then sets Application.internetReachability to ReachableViaLocalAreaNetwork before moving on to the Facebook part. That is a simulated offline state. The code path where a request to the server fails is not exercised. The flow where a retry still fails and the panel comes back is not covered either.

My plan is to point the FOOTPATH_SERVER environment variable at a local address where nothing listens (port 9 on the loopback) and load the title normally. The connection then really fails. First I save the previous value of the variable. I restore it in a finally block, so a failing assert cannot leak the bad server into later steps or other tests.

Inside that block I check the two choices through GameHost.Run("show ConnectionFail/...") and look for "active" and "inactive". That matches how the other job tests now drive the game through commands rather than touching views directly. Then I press ClickRetry through Do. I wait until a new, shown ConnectionFailView replaces the old one and assert that its guest choice is active again. So retry while unreachable must re-offer the guest choices.

Once the server variable is restored, the hand-set reachability is probably no longer needed, and I drop it. The Facebook-failure and logout half of the test continues from the re-shown panel, with `view` reassigned after the retry. It probably relies on the now-reachable server, which still needs a check.

The ProfileAndLoginTests offline Facebook case that used LoadTitle(online: false) is going away. It is worth looking at whether the online parameter has any callers left.